Two problems in the MineTra._330 device code. Decoding a device status crashes when the reply is empty instead of just rejecting it. Building commands from the row data hides failures: a row that fails to convert is re-read instead of skipped, and the method still reports success. Empty replies should be rejected cleanly, bad rows skipped, and callers told.

The status decoder checks Answer[0] against Checksum.STX before anything else. On an empty string that index throws rather than returning false. Its own comment admits this. I'll guard with string.IsNullOrEmpty first so null and empty replies both take the same false path. A missing STX already takes that path.

In the command-building method, Run and index both advance only at the end of the try block. When a row throws, the empty catch leaves Run unchanged, so the next pass reads the same row again. It probably keeps failing, and depending on the loop condition it may never end. Meanwhile MyReturn is forced to true. I'll make the catch increment Run and set MyReturn to false. index stays untouched, so it still counts only converted rows. The comments need rewording to match. Tests should check that an empty Answer returns false, and that a bad row in the middle is skipped, the rows after it still convert, and the method returns false.